The log viewer is unreliable. The order of past logs depends on whatever order the file system returns the CSVs in, so the newest-first browsing can show the wrong entry. It can also display an entry while its heatmap or line image is still being generated, which leaves images missing or half-written. Logs should page strictly by date, and every image should be complete before an entry appears.

Right now the manager takes the CSV list from Directory.GetFiles and sizes totalDistance and the other per-file arrays to that list. The reversal further on assumes the list is oldest first, but GetFiles guarantees no order. The file names carry the date, so I can sort the path array before anything else uses it. That gives a consistent date order without opening each CSV to read its date. After that, index i still means the same log in every array. The second problem is the worker threads. ThreadWorks_HM and ThreadWorks_Line read shared fields: eyeData, displaySize, num_of_Data, radius and send_Name. The pass keeps going and changes those fields, and sets through_Processing, while the worker may still be running. The worker then sets again_ReadCSV, so Update rescans and may do so before all the images are written.

The fix closest to the current code is to Join each thread right after Start. The pass then stops until the image is done, and the rescan happens once with every image present. I would rather do this than add locks or copy the fields for each thread. It does block the caller, which is probably acceptable while the Loading panel is up.

A test should put three logs out of date order on disk. It should check that the newest log is skipped, that each click steps back to the next older log with the right date and distance, that images are drawn at full display size, and that an existing PNG is not rewritten.